The two Adobe string writers each copy the string's length into a local variable that is used only once before being cast and written. This adds noise and nothing else. Please tidy both methods so they read more directly. Output bytes must not change.

Today both writers encode the string as big-endian UTF-16 without a BOM and store value.Length in a local named length. They then write length + 1 as a ushort in the 2-byte-length method and as a uint in WriteAdobeString4ByteLength, followed by the data and two null bytes. The local is used exactly once, so I inline value.Length straight into the cast in both methods. The expression and the arithmetic stay the same, so every string still produces the same bytes.

I leave the comments in place. The one stating that length counts UTF-16 code units still holds, because value.Length is that count. The ushort cast still wraps silently for long strings, and this tidy-up does not change that. Existing round-trip tests for both writers, if any exist, should still pass byte-for-byte. A quick check is worth doing: confirm a string containing a surrogate pair writes the same length prefix as before.